Several lease add-on behaviours misbehave. When an add-on row has a type id, its article, cost and unit details are looked up by matching the id text against the type description, so the wrong type or none is found. The square-metre cost then gets a true/false flag instead of a price. A new add-on is meant to inherit the add-on type of its lease type, but this only fires when the lease has no type, so it never works. A refused or failed lease deletion leaves its transaction open. Each of these should behave correctly.

In the add-on defaulting code I read `leaadd_id` from the row and, when it is non-empty, query `leaaddtype` with `description like '<id>%'`. That compares a numeric id against free text, so it matches nothing, or matches whatever description happens to start with those digits. The lookup has to key on `leaadd_id` itself. Since I am rewriting the query, I will pass the value through `cDBQuery.Select` with a `?` placeholder, taken straight from `dr["leaadd_id"]`. That also removes the need for `SqlText` quoting. The `cost_sq` line has a separate bug: it assigns `dt.Rows[0].Table.Columns.Contains("cost_sq")`, which is a boolean, not the price. I will copy `dt.Rows[0]["cost_sq"]`, and only when both the target row and the result table have that column. That way a schema without the column does not throw. The other copies of article, cost_unit, unit_description and cost_month stay as they are.

In the new-add-on defaulting, the condition asks for an empty `leaadd_id` and also an empty `lea_type`. The query then concatenates that empty `lea_type` into `where lea_type = `, which is malformed SQL. The intent is clearly to fill from the lease type when one exists, so the second test becomes `Length > 0`. I will use `cDBQuery.Text` with a parameter instead of `HelpClasses.GetDBInt` plus string concatenation, which keeps it consistent with the lookup above. `Text` returns a string, so I have to handle the case where the lease type has no row or a null add-on: an empty result becomes 0 and anything else goes through `Convert.ToInt32`. It is worth checking that 0 is an acceptable "none" value for the column, or whether DBNull would be better.

In the lease delete path, `Commit` is only called on success. When the delete is refused, the code shows `LEALEASEDELETE` and returns, and a `cDBException` just shows its message. Either way the transaction is left open on the shared `cActiveConn.ActiveConn`. I will add `Rollback` to both paths, ahead of the message. The generic `Exception` handler may need the same treatment, and I still need to look at whether a transaction is always begun before this point, so that `Rollback` cannot fail on its own.

Tests should pin down four things. First, an add-on with a known id gets that type's article and the numeric `cost_sq`. Second, a new add-on on a lease with a type inherits the type's `leaadd_id`, and gets 0 when the type has none. Third, a lease without a type leaves the add-on untouched. Fourth, after a refused or failing delete, the connection has no pending transaction.